In the in-app web page screen, pressing Back after following a link inside the page closes the whole screen and drops the user back in the main app. They lose their place in the page history. Back should step back through the page's own history first, and only close the screen once there is nothing left to go back to.

In the web activity's OnKeyDown, a Back key press is handled specially whenever the web view exists and CanGoBack() is true. But inside that branch it calls this.Finish(), so the one case where the page has history is exactly the case where the activity closes. When there is no history, it falls through to base.OnKeyDown, which probably closes the activity as usual. The fix is to call this.webview.GoBack() in that branch and still return true to consume the key. The fall-through stays as it is, so once the history is used up, Back closes the screen. I keep the existing CanGoBack guard and the null check rather than adding another path.

The existing introduction-row test presses Back only once, from the first page, and checks that it reaches MainActivity, so it never reaches the broken branch. I'll extend it. After the page opens on #tab1, the test follows a link to #tab2 via FollowLink on the wv_web view taken from Host.Top. The first Back must leave us in WebActivity with #tab1 showing again, and the second Back must return to MainActivity. The test needs Android.Runtime imported, and the test host's WebView has to support FollowLink and history, which still needs a look.